When I link a grid cell to a project basic-info item, the collection step adds nothing. Labels are not written into the cells, and linking the same cell again does not leave a single link that names the newest item. Linking should work every time from the normal UI.

In AddCollectFilesNew, the early-return guard on ClientInformation.Restriction() has its condition inverted, so the method exits in exactly the case where it should continue. Further down, the block that calls baw.LabelToCellEx and baw.S runs only when baw.InvokeRequired is true. On the UI thread, which is the normal path from a context-menu click, it is false, so those control calls are skipped. The fix is to flip both conditions. The cell work then runs directly when no marshalling is needed. I still need to check whether there is an else branch for the InvokeRequired case and what it does.

The work-area code is moving to labels built with CellToLabelEx, and on navigation it restores the sheet and moves to the cell. The collect path must agree with that and read positions through LabelToCellEx. A test should link a cell to one basic-info item and then to another. It should then assert that exactly one ProjectFileDetail exists for the file, that it names the second item, and that no error messages appear.